A spotlight detects the player even when the player stands outside the visible cone of light. The detection area is noticeably wider than the beam itself. Detection should match the lit area exactly, so that standing in the dark beside a spotlight does not trigger it.

In Spotlight, a spot-type light checks whether the target lies inside its cone. It does this by measuring Vector3.Angle between linkedLight.transform.forward and the direction from the light to go. That angle is taken from the centre axis, so it is a half-angle. Unity's spotAngle, however, is the full apex angle of the cone. Comparing the two with <= therefore tests a cone twice as wide as the light. The existing comment even admits this.

The fix is to compare against spotAngle * 0.5f and update the comment to match. Point lights still short-circuit the check. The raycast that follows, with the player, character controller and sword layers excluded, stays as it is, so occlusion handling does not change. A target exactly on the edge still counts as inside because of the <=. Any level tuning that relied on the wider cone probably needs a look.

A test should put a target at an angle between half and the full spotAngle and expect no detection. A target just inside half the angle should still be detected.